In the partner edit screen's tag picker, a tag chip that is tapped off can come back after the user searches. The search box is typed into, the chip is deselected, and the search is cleared. Deselecting a chip should hold through any search and save, so the partner keeps only the tags the user left on.

The existing test covers adding a tag and saving. It then reads `category_id` back through `res.partner.category` and expects both "Prospect" and the new tag. What it never checks is whether a deselection made while a search filter is active survives once the filter is cleared. My guess is that the picker rebuilds its chips from a selection state that is stale or held only per filtered list, so clearing the search brings the old selection back. A similar test elsewhere types into `searchText` and clears it before `imgDone`, which points to the same weakness in another picker.

So I add a test step. It reopens edit and taps `rltGstinLayout`, types "Prospect" into `searchEmailList`, and taps the chip's "-" off. It then clears the search, taps `imgDone`, and saves. It should assert that the saved categories are exactly the remaining tag. The key point is that the saved record shows the change, not just the on-screen chip list.